The rectangle helper that returns a rectangle's bottom edge goes by the unclear name `TSV`, while its horizontal counterpart is `MaxX`. Call sites such as the grid packing code that tracks `right` and `bottom` are hard to read. Give it a matching name everywhere, with no change in behaviour.

In this file, two loops place rectangles on a grid. The first fills row by row and wraps when `column` reaches `columns`. The second fills column by column and wraps when `row` reaches `rows`. Each loop calls `SetShape` to move a rectangle to its cell, then grows `right` with `RectangleOps.MaxX(rect)` and `bottom` with `RectangleOps.TSV(rect)`. The `TSV` call reads as something unrelated, even though it is presumably the bottom edge, Y plus height, that pairs with `MaxX`.

I rename it across the codebase rather than add an alias. An alias would keep two names for the same thing, and `TSV` would keep spreading. Many callers use it: the table last-row height, organic and grouping bounds unions, the rectangle union helpers, and the bus backbone sweep events. All of them switch together, and so does the definition in `RectangleOps`. I should then check that no `TSV` reference remains anywhere, because any leftover breaks the build.

Behaviour must stay identical. A test should pin the grid's `bottom` to the largest `row*cellHeight + height` in both fill orders.